Several fields still declare a generic numeric type that doesn't match their database column. The tax table's rate field, TA_Taux, is one of them. Each of these fields should declare its column's real type, so rates round-trip and compare exactly and the tax records agree with the other tables.

Right now the tax record's CreateFields registers TA_Taux as SageDbType.Numeric with a null default. The same loose declaration shows up elsewhere. Amortisation amounts like DO_ValDeb and DO_Dotation are compared by equality, so the declared type has to carry the stored value exactly. Other fields, such as EC_Montant and FA_BaseAmort, are Float in the database even though they are exposed as decimal. So Numeric doesn't say which of these a column really is, and values probably reach the command layer as the wrong parameter type.

For TA_Taux I'm choosing Decimal, not Float. A tax rate is probably stored as an exact decimal, and a float conversion could change the value that gets written or matched. That is still an inference, so I'll check the column definition in the database. The null default and every other field in the record stay as they are. Any remaining Numeric declarations, in both fields and parameters, need the same check against their columns. A test should confirm TA_Taux declares Decimal and that a rate like 20.6 reads back unchanged after a write.